When the gift pay view refreshes its sell state, it ignores the alternative pay-by-input mode: in Wait it always brings back the standard IDR button, and the input field and its button stay visible after a switch to TimeOver or any other state. Refreshing in Wait should keep whichever pay mode is active, and every other state should hide the input controls.

Right now the state refresh hides Button_IDR, Habis, TimeOver and Button_Pay, then turns back on what the new state needs. In Wait that is Button_IDR plus Button_Pay. InputField and Button_IDR2 are never touched here. So when the view is in input mode, a refresh to Wait shows Button_IDR next to Button_IDR2, and moving to TimeOver leaves the input controls visible.

I'll check whether Button_IDR2 is active before the reset and use that to tell which mode is current. This avoids adding and maintaining a separate mode field, since the button's visibility already records the mode. Then I hide both input objects along with the rest. In Wait I show either Button_IDR or the input pair. InputField and Button_IDR2 both get null checks, because some prefabs probably don't assign them. In that case byInput comes out false and the view stays in standard mode. On the first refresh, before any mode is set, Button_IDR2 is inactive, so the view also falls back to the standard button.

Tests should cover three cases. A refresh to Wait in input mode keeps the input pair and keeps Button_IDR hidden. Non-Wait states hide the input controls. Null input references cause no errors.